The main form names the grid-view configuration enum through a partial `Controls.` prefix. Inside a form, `Controls` also reads as the form's own control collection. The reference should read as plainly as it does in the newer add-installers dialog, with unchanged grid behaviour.

The batch-installer grid setup calls ConfigureGridView with `Controls.BibGridView.GridConfigurationType.MainViewMode`. That only works because `Controls` resolves to the TELRAVIK.Bib.Controls namespace from inside TELRAVIK.Bib.MainUI. In a Form-derived class, `Controls` is also the inherited control-collection property, so the reader has to stop and work out which one is meant. I'd rather not keep that. The new add-installers dialog already imports TELRAVIK.Bib.Controls and writes `BibGridView.GridConfigurationType.NormalMode`, so I'll do the same here. One option is a fully qualified name, but that makes the line noisy for no benefit.

The fix is to add a `using TELRAVIK.Bib.Controls;` directive and drop the prefix. I should check that nothing else this file imports also defines a `BibGridView`, which would make the name ambiguous. The resulting configuration is still MainViewMode, assigned before the data source is set. A build plus a glance at the batch-installer grid is enough to confirm that.